In the multiball bubble-collision handler, the two local body references are called BubbleBody and BallBody. Every other local in the surrounding code carries the l prefix, as in lCollision, lMatrix, lVector and lString. Because of this, the two bodies read like fields or types instead of method locals, which makes the handler harder to scan. The locals should follow the same l-prefix convention as their neighbours. Behaviour must not change at all: the same impulse, score, popup text and position, and bubble-pop handling.

When the multiball handler finds that EntityA is the bubble and EntityB is the multiball, it casts each collision entity's Parent to EntityFarseerBody. It stores these in BubbleBody and BallBody. From the bubble's world transform and the ball's position it builds a normalized direction and scales it by the peg's Impulse. It then reads the ball body's position, calls ResetDynamics, restores the position, and applies the impulse. Further down it spawns a GameplayFloatingTextItem at the ball's position. The only issue is naming. These two locals break the l-prefix convention that every other local here follows, so at a glance they look like members. The same convention cleanup is going on in the bumper and level-name code, where lScore2 and lLevelName1/lLevelName2 get purpose-revealing names.

I'll rename them to lBubbleBody and lBallBody and update each use. That covers getWorldTransform, the two position subtractions, the reset-and-impulse sequence, and the floating text position. I'm renaming rather than, say, inlining the casts, because the bodies are read several times and the named locals document which side of the collision is which. Renaming is the least-risk option. I need to catch every occurrence, including the GameplayFloatingTextItem call a few statements below the impulse block. I also need to check that neither new name collides with another local or field in the method's scope. The later bubble-pop section guarded by iBonusBubblePopData probably deserves a look for any further references to the old names.

No runtime behaviour changes, so there is nothing new to test. A compile plus a quick multiball-into-bubble playthrough should confirm that the ball is still pushed away from the bubble centre, the score and the "points x multiplier" popup still appear at the ball, and bubble popping still fires.